The service handlers in the AppYlfn namespace repeat the same closing code in almost every method. They catch an exception, clean up its message with JString.ReplaceAll, then trim the trailing comma from the accumulated JSON and wrap it with JString.CallBackCode. Today that code is written in needlessly verbose ways, and the wording differs from one file to the next. We want these spots simplified and made consistent across the handlers. The JSON callback and the error text the clients receive must stay exactly the same.

Each handler in this file ends the same way. A catch block sets strMsg from JString.ReplaceAll(ex.Message.ToString()). The JSON builder is then converted to a string, its trailing commas are trimmed with TrimEnd(new char[] { ',' }), and the result is passed to JString.CallBackCode together with strCode, strMsg and the key "data". Nothing about this is broken. The problem is noise. Exception.Message is already a string, so calling ToString on it does nothing. The explicit one-element char array is just the expanded form of the params overload of TrimEnd.

I plan to drop the redundant ToString and call TrimEnd(',') directly. The other handlers in this namespace do the same thing in different ways. Some use TrimEnd(Convert.ToChar(',')), some build the array, and a few already use TrimEnd(','). Settling on the single-char form makes them all read alike. I'm not pulling this into a shared helper, even though the catch-and-wrap block repeats in every method. That would change the shape of every handler and is a larger refactor than a cleanup should carry. The edit should stay mechanical, so that reviewing it is trivial.

I need to confirm the behaviour is identical. TrimEnd(',') removes every trailing comma, not just one, and that is what the array form did too. Because Message is a non-null string, dropping ToString does not change what ReplaceAll receives or what it returns. An empty builder still trims to an empty string. The status codes and messages are not touched.

The same cleanup runs through the sibling handlers in this namespace, including the ones that reach the helpers through the JGeneral.JString prefix. Those handlers also drop redundant (byte) casts on constant zt assignments such as 0 and 1. These are implicit constant conversions, so the stored values stay the same, but I should check that each zt property really is a byte or byte-compatible type. Any remaining handlers in other files probably carry the same pattern, and I should search for ".Message.ToString()" and for the array and Convert.ToChar forms of TrimEnd to find them.

No logic changes here, so any tests should pin down the output. For each handler, a forced exception should still produce the same callback string, with the cleaned message in it. A successful call whose builder ends in one or more commas should produce the same "data" payload with all of them stripped. Comparing the serialized output before and after on a few representative calls is enough.